The Mp5 weapon script is hard to read and partly misleading. Several methods keep unused locals from chained assignments, such as eulerAngles2, quaternion, z2 and vector, which look meaningful but are never read. Other locals have opaque names like num, num2 and z. In Recoil, the three values passed to ShakeCamera are named as if they were horizontal and vertical forces and a time, which probably does not match what that method does with them. I want the file cleaned up so the names say what the values mean, with no change at all to how the weapon behaves.

The Mp5 script works, but reading it is harder than it needs to be. In the two places that reset the weapon's local rotation, and again in the muzzle flash, the code copies a struct, sets a field on the copy through a chained assignment, and writes the copy back. Each chain also stores its result in a local (eulerAngles2, quaternion, z2, vector) that nothing ever reads. Those locals make it look as if a value is kept for later when it is not. Elsewhere, Fire uses num for the raycast layer mask and num2 for the time since the last shot, CheckReloading uses num for the time since the reload started, and the flash uses z for a random roll in degrees.

The plan is to rename and trim, with no change in logic. For the rotations I keep the copy-modify-assign pattern exactly as it is. Writing straight to transform.localRotation.eulerAngles would not compile, and changing the approach, for example to Quaternion.Euler, would be more than a cleanup. I only split each chain into two plain statements, setting the field on the local copy and then assigning the copy back, and drop the unused results. In the flash, the random int is still assigned to the float z component, so the implicit conversion stays the same.

For the locals I pick names that match the nearby comments. In Fire, the comment already says the mask covers every layer except layer 8, so num becomes layerMask. num2 becomes sinceLastShot, which reads cleanly in the rate-limit test against fireRate. The test stays exactly as it is, !(sinceLastShot <= fireRate), so a call at exactly fireRate still does nothing. In CheckReloading the variable becomes sinceReloadStart, and its comparison with reloadAnimation.length keeps the same inverted-less-or-equal form. I keep the misspelled field lastRealodTime as it is, because renaming a field may affect serialized data or other scripts. That needs a separate look.

Recoil is the part that most needs care. It currently names its values horizontalShakeForce, verticalShakeForce and time and passes them after force, in that order, to weaponController.motionInput.ShakeCamera. Those names probably do not describe what ShakeCamera does with its parameters. I plan to name them shakeTime (0.3), returnScale (1) and kickShare (0.2). Before settling on this I still need to check ShakeCamera's signature and body to confirm that the second argument really is a duration, the third a return scale and the fourth a share of the kick. If not, I should use whatever names that method actually gives them. The values and their order must not change. The only goal is for the names at the call site to stop contradicting the callee.

Nothing outside this file should need to change, since only locals are renamed and no public member or signature is touched. Fire, CheckReloading and Recoil remain public virtual with the same signatures, so subclasses and callers are unaffected.

Because this is meant to change nothing, the tests that matter are equivalence checks. After the setup path runs, the weapon's localRotation should still equal a rotation of (0, 90, 90), and after the other reset it should equal identity. Fire should still be ignored when called within fireRate of the last shot, and the raycast should still exclude layer 8. CheckReloading should end the reload only once the elapsed time exceeds the reload clip length. ShakeCamera should still receive force, 0.3, 1 and 0.2 in that order. The muzzle's z rotation should still be a whole number of degrees from 0 to 359.